Buying, placing inventory items, setting the roof, the row-link command and picking pie-menu interactions can't travel as network commands today. A client can't buy or build on a lot, or make its avatar act, through the command driver. Every VM needs to execute them the same way.

The command factory dictionary maps each VMCommandType to a constructor for its body class. Today the table ends at Architecture. The enum is gaining BuyObject (18), PlaceInventory (19), SetRoof (20), PellenorRowLink (21) and Interaction (22). Without entries here, a receiving VM can't build these commands from their type id when it deserializes them, so they would fail on the wire. The Ids reverse map, keyed by Type, is probably filled from this same table. If so, sending would break too.

The fix is to add one factory entry per new type, pointing at the new command classes, rather than special-casing them elsewhere. The enum values and the class pairing must match exactly, or a command would deserialize as the wrong body. Tests should send each command as the player through SendCommand and a Tick. They should then check that it executes. For example, a buy places the flowers at the tile, and placing from inventory brings back the same persist id.